Calling Clone on PropertyValueCollectionArray and the other array wrappers returns an object that still shares its inner array with the original. Setting, sorting or reversing elements on one changes the other. Clone should return an independent shallow copy, the way cloning a .NET array does.

Today PropertyValueCollectionArray.Clone returns MemberwiseClone(), which copies only the _array field reference. The clone and the original therefore point at the same PropertyValueCollection[]. According to the comments on the sibling wrappers, the two only separate once one of them is resized. The comment on AsICloneable even calls out the mismatch: cloning through that view copies the array, but Clone on the wrapper does not. I want Clone to build a new wrapper around _array?.Clone(), cast back to the element array type. That gives the clone its own array while the elements stay shared, which matches System.Array semantics. The null-conditional keeps a null inner array from throwing. I'm assuming the constructor accepts a null array; that still needs a check.

The same pattern repeats across many generated array wrappers, including DirectoryServerArray, ClaimArray, Type2DimArray and ToolBarButtonArray, so each gets the same fix. I also drop the AsICloneable remark that contrasts it with Clone. A test should check three things. SetValue on the clone leaves the original unchanged. The element references are the same object. Cloning a wrapper with a null array does not throw.